In the data layer, two query methods leak resources when the database call throws. If executing the command or reading fails, the data reader stays open and QueryManager is never disposed. This can exhaust connections over time. Both methods should release these resources whether or not the query succeeds.

In the method ending around the first spot, I call ExecuteReader on Statement.m_XQueryCommand, then call Read on the reader, which should return an empty rowset, then Close it and call QueryManager.Dispose. In UpdOSTClient I call ExecuteNonQuery and then QueryManager.Dispose. All of this runs in a straight line. Any exception from executing or reading skips the cleanup, so the reader and whatever QueryManager holds stay open. That is probably a database connection.

I wrap the work in try/finally and keep the same cleanup order: close the reader, then dispose QueryManager. I assign dr = null before the try and check it for null in the finally, because ExecuteReader can throw before dr is assigned. I pick try/finally rather than a using block because the reader is declared earlier in the method, and QueryManager.Dispose is a call on a shared object, not a locally scoped disposable. A test should force the command to throw and check that QueryManager is still disposed and the exception still reaches the caller.